The PDF blood-pressure reports (the table and the charts) no longer build against the iTextSharp version we are moving to. That version has no `Color` type with `WHITE`, `BLACK`, `RED` and similar constants, and we cannot rely on it accepting a `System.Drawing` image directly. Users who print a report with arrhythmia or atrial fibrillation readings must still get the same icons, borders, grid lines and red measurement lines as before. The report code should compile and run against the new library, including in the automated UI tests, without any visible change to the printed output.

The report code uses an iTextSharp `Color` class in two ways. First, it calls static members such as `Color.BLACK`, `Color.LIGHT_GRAY`, `Color.GRAY` and `Color.RED` for stroke and fill, and `new Color (24, 47, 121)` for the blue border. Second, it passes `Color.WHITE` to `Image.GetInstance` with a `System.Drawing` bitmap from the resources (`PrintAr` and `Afib1`) to place the arrhythmia and AFib icons. This happens in the table rows and, when `messungTyp == 2`, in the pulse chart. In the iTextSharp we are moving to, the color class is `BaseColor` and its constants are PascalCase (`Black`, `LightGray`, `Gray`, `Red`). So none of these lines compile.

I could rewrite every use to `BaseColor` by name, but an alias at the top, `using Color = iTextSharp.text.BaseColor;`, is smaller. It lets the `new Color (24, 47, 121)` constructor and every `SetColorStroke`/`SetColorFill` call keep their shape. Then only the constant names need renaming, and each one maps directly to its new name. The unqualified `Color` in this file probably meant iTextSharp's type before too, and nothing here uses `System.Drawing.Color` by short name. Even so, I'll compile to make sure the alias doesn't clash with anything else imported.

The image overload is the less obvious part. `Image.GetInstance(System.Drawing.Image, color)` depends on System.Drawing being usable from inside iTextSharp, and I don't want to count on that overload in the new build. The test harness also runs under an XDG-style environment, probably Mono, where System.Drawing support is thinner. Every iTextSharp version accepts the byte-array overload. So I'll add a small private static helper. It saves the bitmap into a `MemoryStream` as PNG and returns `ToArray()`, and all four icon sites go through it. The `using` block disposes the stream. I won't dispose the bitmap, because the call sites own it, and each access to a resource property probably hands back a fresh instance, as it did before.

One behavior edge: before, `Color.WHITE` told iTextSharp what to use for transparent pixels. Through PNG bytes, the alpha channel probably comes through as a soft mask, so transparent areas stay transparent and do not turn white. On the white table background the two should look the same. In the chart, the icons sit at y positions near 493 and 485 (offset by `offsetY`), and I still need to check whether that area has a fill under it. If it does, transparent corners would now show the fill color where white used to be. That is arguably better, but I'll compare a printout. The sizes (14×13 in the table, 8×8 in the chart) and positions stay the same, because `ScaleAbsolute` and `SetAbsolutePosition` are untouched.

Outside this file, the project reference has to point at the new iTextSharp package. Any other code that uses the old `Color` constants, or the bitmap overload of `GetInstance`, needs the same treatment. I'll search the rest of the solution for `Color.` with upper-case constants and for `GetInstance (` with a second color argument.

For tests, the UI harness drives the program as a user would. A useful test prints both the tabular and the graphic report for data where some readings have `ARRYTHMIE` and `AFIB` set. It should check that the PDF is produced without exceptions and is a readable, non-empty PDF. Ideally it also checks that the page carries image objects for the flagged readings. That pins down both the color renames and the PNG path, and it would catch a regression where `bitmap.Save` with the PNG format fails on the test platform.